The CloudStreamSyncStatus model no longer builds against the current domain model, and its cache upkeep works from outdated assumptions. Its security-actions attribute, two of its using directives and the sync action it treats as "create" all seem to rely on types that have moved or changed. When a cached status is synced, it also tries to update a reverse ID list on Stream, which Stream probably no longer keeps. It should compile again and keep the cached CloudCredentials list of status IDs correct on create and delete. It should also leave Stream alone, matching the neighbouring model classes.

At present, SyncRelatedCache on a frozen, cached CloudStreamSyncStatus looks up both the cached CloudCredentials and the cached Stream by their stored IDs. On SyncActionType.Create it adds this ID to each one's CloudStreamSyncStatuss list, and on Delete it removes it. The class is also tagged with AllowedSecurityActions built from QRuleEngine.SecurityRuleAction flags, and it imports Garvovex.Sense.Common.Validation and Garvovex.Sense.Common.Exceptions.Support. The sibling models are being brought in line with the same model. AppAvailability, CloudCredentials and CloudAppSyncStatus drop their reverse-list updates to Stream, App and AppDataSegment, and CloudAppSyncStatus switches from Insert to SyncActionType.Add. So the likely causes are these: the enum's creation member is now Add, Stream no longer has the CloudStreamSyncStatussIds methods, and the attribute now takes a long.

I want to keep the CloudCredentials update and change only the enum member it compares against. Dropping it too, as AppAvailability does, would be wrong here, because CloudCredentials still keeps this list. That is the same pattern CloudAppSyncStatus follows. For Stream I remove the block entirely rather than guard it, since there is no list left to maintain. For the attribute I follow LocalConfig and cast the combined SecurityActions Read, Create, Update and Delete flags to long. I assume those flags produce the same bit value that the old rule-engine flags did. AppAvailability writes 15L directly, so I should confirm the combined value matches that. The QRuleEngine alias may now be unused, so that needs a look. The removed usings should be checked for anything still referenced in the rest of the file, such as IBrokenRule in Validate.

A test should sync a frozen, cached status and check three cases. With Add, the ID appears in the cached CloudCredentials list. With Delete, it is removed. Any other action type leaves the list unchanged. A status whose credentials are not in the cache should do nothing, and a status with no cache should still throw "Object not in cache." Nothing should touch any Stream.